The production-plan code (the `PianoProduzione` partial class, spread over several files) still reaches the ERP helpers through the `ErpData` import and the `ErpGateway` entry point. Those helpers include subcontractor lookups, the processing causal, order types, the raw variant and the quantity arithmetic. We want this class to use the `LormeTo` library and its `Gea` entry point instead, in every one of its files at once. This keeps the module consistent with the rest of the ERP code. It must not change the DDTs, orders or stock movements it produces, or the return codes the callers rely on.

Today this file's `PianoProduzione` part imports `ErpData` and calls `ErpGateway` for everything that touches the ERP. `Esegui_InviaMerceTerzista` resolves the subcontractor through `ErpGateway.GetAnagFromList` and returns -2 if the record does not exist. It takes the DDT causal from `GetGBL_CAUSALI_LAVORAZIONE`. It builds component rows with `GEAQTA_SetQta` and `GEAQTA_Moltiplica`, and it falls back to `GBL_VARIANTE_GREZZO` when no article comes back for the processing row. The order-for-subcontractor path makes the same anagraphic and causal calls and also uses `GetGBL_TIPOORDINE_ORDFOR` for the document type. The sibling files use the same gateway for `GetAnagRead`, `GEAQTA_Somma` and `GetDALRIVIK`.

The need is simple: the class must bind to `LormeTo` and call `Gea` in place of `ErpGateway`. I could keep `Imports ErpData` and add an alias so that the name `ErpGateway` points at the new module. That would leave a misleading name in the code and hide the real dependency. A direct rename keeps each call site obvious. Every member name stays the same, so the edit is mechanical, and I can keep all the arguments and expressions unchanged.

Because `PianoProduzione` is a partial class, I have to switch every file that references `ErpGateway` in the same pass. That covers the warehouse-movement file, the simulation/requirements file and the grid-editing file that looks up `DALRIVIK` and the terzista ragione sociale. A half-converted class would still build against the old assembly and would keep the dependency I am trying to drop. After the rename I should search the whole project for any remaining `ErpGateway` or `ErpData` use. The project reference probably needs updating as well.

The riskiest part is the overloads of `GEAQTA_Moltiplica`. In two places it takes a `Qta_TC` string and a number and its result goes straight into the third argument of `GEAQTA_SetQta`. In other places it takes a `BRINEBEX_Quantita` and a number, and the code reads `.Qta_TC` from the result. `Gea` has to offer both forms with the same return types, or the calls will not compile, or they will bind to the wrong overload through implicit conversion. I also need to check where `Anag`, `DALRIVIK`, `BRINEBEX_Quantita`, `DDTClienti` and `OrdineClienti` resolve once `ErpData` is no longer imported. Some of them may have come from that namespace and probably now come from `LormeTo` or `ClsB_Base`.

The behaviour must stay exactly as it is. That includes the early returns -1 (already shipped or ordered), -2 (missing subcontractor), -3 (missing article) and -4 (causal "A" without a bill of materials). It also includes the detail that the unit of measure is set after the quantity, so `UMRole` is the unit that stays on the row. If the new module's `GBL_VARIANTE_GREZZO` or causal getters return a different value than the old ones, the change would silently alter documents, so those values deserve a check.

For tests, I would build a processing row for an existing subcontractor and confirm that the DDT carries the processing causal. Its component quantities should be per-piece times row quantity, for example 3 times 10 giving 30, with the matching `Qta_TC`. A row with no explicit article should fall back to the article with the raw variant. I would pin the return codes with a missing subcontractor, a missing article and a causal "A" article without a bill of materials. The order path needs a check that `TipoDocumento` is the subcontractor-order type. Finally, the simulation total should still equal the quantity to produce plus the quantity already in work.